The AdvancedReporting834 constructor names one parameter "tpaid", all lowercase. Every neighbouring identifier uses camel case, such as payerId, sponsorId and the TpaId property. Callers who pass named arguments have to spell it oddly, and the mismatch stands out when reading or searching the code. Rename it to match the others, with no change in behaviour.

The AdvancedReporting834 constructor takes a long list of strings and copies each into a matching property. Almost all follow camel case: payerId, sponsorId, tpaName. The one outlier is tpaid, which is assigned to TpaId. The name is only inconsistent, not wrong. Because this is a public constructor, C# callers could have used it as a named argument (tpaid:). I need to search the project for that before renaming, since those call sites would stop compiling. Callers that pass arguments by position are unaffected.

A rename to tpaId is the smallest fix. It touches only the parameter declaration and the single assignment TpaId = tpaId, and keeps the parameter order and types as they are. Reordering or grouping the parameters into an object would be a bigger change than this calls for. I'm doing the same kind of naming cleanup elsewhere, replacing short names like sts, srcs, t and cntChars with descriptive ones. No new test is needed. An existing or simple construction check that TpaId holds the value passed in is enough to confirm nothing moved.